TopTools_IndexedMapOfShape cannot be created directly from .NET, and callers cannot ask it where a shape sits in it. Code ported from C++ OCCT needs both: construct an empty indexed map, then look up a shape's 1-based index, with 0 meaning the shape is absent.

The partial class TopTools_IndexedMapOfShape has no public parameterless constructor in this file, and it has no lookup by key either. The OCCT API users expect has both: a default constructor that gives an empty map, and FindIndex, which returns the 1-based index of a shape or 0 when the shape is not in the map. I add both in a new partial block in the TELVIBEX.Occt namespace. The constructor chains to the existing pointer constructor, passing Module1.TopTools_IndexedMapOfShape_New(). FindIndex passes both native pointers to Module1.IndexedMap_FindIndex. It then calls GC.KeepAlive on the key and on this, so neither object is finalized while the native call is still running. This is the same pattern the neighbouring wrappers use.

I still need to check that the native helpers exist in Module1 with matching signatures. A test should do the following. Fill a map, perhaps through the existing map-shapes helper, and check that FindIndex returns a value in 1..Extent for a shape in the map. Check that it returns 0 for a shape that is not in the map. Check that a new empty map returns 0 for any shape.